The object that aims at a target never finds anything. It compares a dot product, which never exceeds 1, against AimDirection, which is 15, so no enemy ever passes. AimDirection should act as a cone half-angle in degrees, letting objects within that angle of forward be picked as targets.

In LookAtTarget, each tagged enemy's normalized offset is dotted with transform.forward, and the result is compared with AimDirection. The old comment already says the value is 15 and that the check can never match. The trouble is mixed units: the field reads like an angle in degrees, but the code treats it as a cosine threshold. I keep the field as degrees and compare the dot against the cosine of AimDirection converted to radians. This keeps existing inspector values meaningful and means any object within 15 degrees of forward qualifies. Changing the field to a cosine would break that meaning. The nearest-distance rule and the tmpTarget carry-over stay as they are. The comment should say the condition is an angle limit.

Edge cases: a value of 0 now means exactly ahead, and a value of 180 accepts every enemy. The cosine could be computed once outside the loop, but computing it inline is cheap.

A test should pin down that an aimer more than 20 units from the train, but within 15 degrees of it, now reacts. The expected reaction is a move off its starting x, which shows the target was found. The check should be an assertion on that position.